Several string helpers in the utility class, among them Left, the helper near it that takes a start and a count, the last-token splitter and ChopLeft, cast values that are already int to int. That is noise and makes the code look unsure of its types. The helpers should read cleanly and behave exactly as they do now.

In these helpers, `count`, `nIndex` and `length` are probably all declared as int. `nIndex` comes straight from `LastIndexOf`, which returns int. So `(int)count`, `(int)nIndex` and `(int)length` are identity casts. They do nothing at runtime, but they suggest the values might once have been a wider or unsigned type, and that makes a reader hunt for an overflow or truncation that cannot happen. I'll drop only these casts and leave every guard and the arithmetic untouched. That covers the empty-data check, the `start < 0` early return, the `nLen2` calculation and the `start > 0` test in ChopLeft.

Before editing, I'll confirm that `count` in each signature really is int. If any of them were long or uint, removing the cast would stop the code from compiling. No other file needs to change. A test should check that results are unchanged: Left on empty and non-empty strings, splitting "a.b.c" on "." (the comment expects a length of 1 after the token), and ChopLeft with a length that is shorter, equal to and longer than the string.